In CFPlotFrm, the display-mode checkbox, the help button and the interactive-cancel checkbox do nothing when the user uses them. Their handler methods exist but are never called. The picture display should update when OptionCheckBox4 is toggled. The help button should reload the text entries. The graphics-type checkbox should set the printing or saved flag as its comment describes.

OnCheckChanged, OnHelpClick and OnGraphicsTypeChanged in CFPlotFrm have no Handles clause, so nothing routes control events to them. They probably need to be wired the same way in the sibling chart forms (ParetoFrm, PieChartFrm, QCPlotFrm, MosaicPlotFrm). The fix is to add Handles OptionCheckBox4.CheckedChanged, ButtonNC1.Click and CheckCancelInteractive.CheckedChanged. I choose declarative Handles over AddHandler calls in a load routine because the sibling forms are being wired the same way. It also keeps the binding next to the handler. Handles only compiles if those controls are declared WithEvents, so I still need to check the designer file. I also need to check that no AddHandler for the same events exists elsewhere, or the handlers would run twice.

OnCheckChanged keeps its _initialized guard. CheckedChanged can fire while the designer sets initial values, and the guard stops ApplyPictureDisplayMode from running then. A test should toggle OptionCheckBox4 after load and check ImageBox1's display mode. It should check that a toggle before initialization has no effect. It should also cover each GraphicsInitType (0/1, 2, other) when CheckCancelInteractive changes.